When a thermal map report holds several layer snapshots, printing or previewing it does not give each snapshot page its own picture. Each snapshot page should show the image captured for that layer, in the order the snapshots were taken. Then a printed report with a red map followed by a blue map shows red on one page and blue on the next. This matters because the snapshots are the record of what each layer looked like. A report that repeats or drops them misrepresents the mapping. The behaviour needs a regression test that runs without a printer.

The report's detail band probably fills its picture from the layer screenshot rows in a way that does not follow the current row. It might set the image once, or bind to a member that does not advance as the report walks the LayerScreenShotTable rows. I still need to look at how the picture box in ThermalMapXReport gets its image and fix it there, so that each row's Graph bytes, for rows marked PrintOk, reach its own page. That fix lives in the report code. In this test file I pin the behaviour down end to end rather than inspecting the control's bindings, because a binding can look right and still draw the wrong thing.

For the test I build a ThermalMapReportDataSet the way Print and Preview do. It gets one SetupTable row and two LayerScreenShotTable rows, whose Graph bytes are small solid PNGs, one red and one blue, each with PrintOk set. There is no printer, so I pull the report's PrintDocument through XtraReport's non-public Document method. I then call OnPrintPage repeatedly onto an 850 by 1100 white bitmap until HasMorePages is false. On each page I sample every fifth pixel and note whether pure red or pure blue appears.

The assertion is that the collected sequence is exactly red then blue. That one check catches several failures. The first picture repeated gives red, red. A missing picture gives a short list. Pages in the wrong order also break the sequence. Solid-colour sources keep the sample robust. Even if the picture is scaled and its edges blend, the interior keeps the exact colour, and a five-pixel stride cannot skip a 40 by 30 image drawn at or above its size. The test needs System.Drawing, its Imaging and Printing namespaces, and DevExpress.XtraReports.UI brought into this file.